When articles are loaded for the variants (Ausführungen), they come back with their master data, attributes and supplier/manufacturer short names, but without prices. Anything downstream that needs purchase and sales prices, such as the NOS reorder run that takes conditions from the web catalogue, gets an article with no stored prices. Loaded articles should carry their saved prices. That means each sales price per branch, size and valid-from date, paired with the purchase price for the same size that became valid most recently. Purchase prices with no matching sales price should still appear on their own.

Today the loader collects the variants, then gathers the group master data, attributes and suppliers in bulk queries keyed by the group keys or supplier keys. After that it builds one article per variant, ordered by group and variant key. Its status is set to ElementStatus.Unveraendert. The Artikelpreise property is never filled, so the prices stored in arek (purchase) and arvk (sales) don't reach the article. The NOS test sets up arek and arvk rows for group 500, and it can only work if the loaded article has them.

I'll follow the pattern already there. I'll fetch all arek and all arvk rows with one SelectIn each on the group keys, using _ArekService and _ArvkService the same way attributes and suppliers are fetched. Then I'll assign them to each variant in memory by both agru and aaus keys. Querying per variant inside the loop would look simpler, but it means two round trips per article. I'll put the assembly in a small static helper so the loop stays readable.

The pairing rule needs care. Sales prices drive the positions, and there is one PreisPosition per arvk row, which covers branch, size and valid-from date. For each one I attach the purchase price of the same size (pos_ref). When there are several, I take the one that became valid last, so I order the purchase prices by arek_ab and take LastOrDefault. The purchase price's own date is not compared with the sales price's date. It is simply the latest one for that size. A size with a purchase price but no sales price at all must not be lost. Those purchase prices go in as positions with only Ek set, and every such row is included, not just the latest. A sales price with no purchase price for its size gets Ek null. Sales rows from any branch are kept as they are. The result goes into an ObservableCollection, which needs the System.Collections.ObjectModel import.

For tests, one variant should have a sales price per size and several purchase prices with different arek_ab dates. The test should check that the latest one is paired. It should also check that a purchase-only size shows up as a lone Ek position, and that prices of another variant in the same group don't leak in. The NOS end-to-end run gives broader coverage through NosOrderErsteller. The PreisPosition shape (Vk/Ek) still needs a look to make sure consumers read it that way.